MatrixPrinter offers several differently named routines that all map a logical (row, column) pair of the packed symmetric matrix to storage indices: GetCellPosition, SymmetricIndex, LocateCell and MapIndex. Call sites in GridBuilder, ReportBuilder15 and elsewhere use whichever one they picked. That makes it hard to tell that they do the same job, and easy for the copies to drift apart. All callers should go through one consistently named mapping, with no change in numeric results.

In this file, the cross-products accumulation, the diagonal pull into _limitValues and the within-matrix fill of Weights2 all call MatrixPrinter.GetCellPosition. Neighbouring GridBuilder partials do the same job through SymmetricIndex or LocateCell, and another file uses MapIndex. Each call passes a logical pair and gets back a row and column into Values, Weights2, Factors2 or the work matrices. The loops rely on symmetric storage and pass logical pairs in both orders, so every routine must apply the same packing rule. Keeping four names for one mapping invites one copy being changed on its own. I will point every caller at the single routine, ComputeBlockPosition, keep the argument order and output parameters, and leave the loop bounds alone. Thin wrappers under the old names are the other option, but they would keep the confusion going.

The parenthesised (_rowIndex) argument stays as it is. It passes a copy, so the loop variable cannot be changed through the ByRef parameter. Before I retire the old names, I still need to confirm that GetCellPosition, SymmetricIndex, LocateCell and MapIndex really share the same packing and orientation. If any of them swaps row and column, the callers that pass (i, j) and (j, i) would start reading the wrong half. A test should build a small symmetric matrix and check that the accumulation, pivot elimination and covariance diagonal output match the values from before the change exactly.